In the category admin list, clicking a page number while browsing a subcategory drops you back to the top-level categories. The links should stay within the current parent category, so paging through a large set of child categories keeps you at that level.

The paging loop in CategoryListControl builds each page link as list.aspx?id=index and carries nothing else. Page_Load works out the parent from Request.QueryString("cid"). When cid is missing it filters on ParentCategoryID = 0 and hides hypParentCategory. So page 2 of a child list opens page 2 of the root list instead. The simplest fix is to echo the current cid into every page link, written as &amp;id= so the markup stays valid HTML. I'll also switch the Or in that cid test to OrElse. When cid is empty, the comparison with 0 then never runs, because OrElse skips its right side once the left side is true.

A test should create a parent with enough children to spill onto a second page. It should open the list with cid set, follow the "2" link (HTML-decoding the href), and check two things. The page should read "Page 2 of 2", and the "Up one level" link should still be there.